Tests need to find objects by a path deeper than one parent, such as "Countryside/Trophy/Best", where several objects share a leaf name and only the grandparent tells them apart. Today a name resolves only as a bare NAME or as PARENT/NAME, and the first segment is compared only to the direct parent. As a result, longer paths fail or match the wrong object. Any path of names should resolve by matching the whole ancestor chain.

Host.Find splits the path on '/' and compares only two segments. It takes the last segment as the object's own name and, when there is more than one segment, checks parts[0] against the immediate parent's name. With three segments, the middle one is ignored and the first is compared to the wrong level. That means "Countryside/Trophy/Best" can never match a real Best that sits under Trophy under Countryside. A path like that is needed because each track item probably has its own Trophy/Best child. The fix is a small helper that walks from the candidate's transform upward, pairing segments from last to first with each ancestor. It fails when an ancestor is missing or its name differs.

Every segment has to match, but the path may start below the root, so a partial path from some ancestor still works. One-segment and two-segment names behave exactly as before. The existing filters stay as they are: active in hierarchy, then objects with a Collider2D first. A path longer than the real hierarchy runs into a null parent and must return false rather than throw. A test should resolve "Countryside/Trophy/Best" to that track's own Best text, and a wrong middle segment should find nothing. The doc comments on Run and Find should then describe NAME as a path.